The PropContents getters allocate the property-contents header with a hardcoded 16 bytes, and the real-value getter fills it by writing ints at raw byte offsets. Allocation and field writes should follow the actual struct definition, so a layout or pointer-size change cannot silently corrupt memory.

Right now CRealBacVal's PropContents getter asks Module1.@new for 16 bytes. It then writes the type, the float buffer pointer, the length 4 and the element count 1 as ints at offsets 0, 4, 8 and 12. Casting the buffer pointer to int is only correct if pointers are 4 bytes wide. On a 64-bit process the pointer is truncated, and the real struct is probably larger than 16 bytes, so the other writes land on the wrong fields. I'll size the allocation with sizeof(tagBACSTAC_PROPERTY_CONTENTS) and assign datatype, content, length and elements by name, so the compiler places each field. Every other getter that allocates this header with a literal 16 gets the same sizeof change.

The 4-byte float buffer stays as it is. The null checks and the "both owned by the caller" contract also stay. Some callers still use offset arithmetic, such as the composite getter that reads each child's length at offset 8, and comments still say "16-byte". Those need a look afterwards. A test should check that the header returned for a real value has the right datatype, length 4, elements 1, and a content pointer that reads back the written float.